QueryGuides always reports a total of 1 through its out parameter, whatever the number of guides that match the filter. Paging callers therefore show a wrong page count. It should report how many guides match the optional search text.

Right now QueryGuides sets total to 1 at the top and never touches it again. The comment above that assignment admits as much. It builds a query t, and when query is given it narrows t to rows whose guide_no or guide_name contains the trimmed text. Then it projects t into GuidesDTO. Callers that read total for paging get 1 every time. They probably show a single page or hide the pager, even when many guides match.

The fix is to set total from t.Count() right after the search filter and before the projection. Counting at that point means the count reflects the search but not any paging. Counting after Skip/Take, if paging follows further down, would give only the page size. I keep the initial total = 1 so every path still assigns the out parameter. I update the comment so it no longer says total is never changed. With no query the count covers the whole unfiltered set.

Tests should check three things. With a search term, total equals the number of matches, and it stays the same across different pageIndex values. With an empty query it equals the full count. With no matches it is 0, not 1.